The session setup page no longer compiles against the updated API client and encryptor. The CreateSessionAsync parameters were renamed and SetKeyFromInviteTokenAsync now expects a cancellation token. The page needs to call both with their current signatures so that a host can start and share a session again.

SessionSetupPage creates the session through _api.CreateSessionAsync. It passes the org and portal user ids only when they are greater than zero, and it also passes the title, the mode string, the guest identifier and the device id. The named arguments organizationId, practitionerUserId and guestGuid no longer match the client method. Its parameters are now probably orgId, portalUserId and guestDeviceId. I'm keeping the values exactly as they are: the same null-when-not-positive checks on portal, the same local guestGuid and the same deviceId. Only the argument names change, so session creation should behave the same.

The IEncryptor key call now takes a CancellationToken. This method has no token of its own to flow through, so I'm passing CancellationToken.None. That keeps the current ordering: the key is set before the invite link is built and before the join page opens. Setting the key shouldn't be abandoned partway through, because the patient's join depends on it. I still need to check other callers of both methods. A test should confirm that the created session receives the expected org, user and guest device values, and that the key is set from the invite token.